InitGame doesn't compile against the current types. LoginGPS names an unqualified LoginDelegate, and the segment-ID check compares the tutorial state against eGameReplayStates.None. The file needs to build again, and the "has done the intro or bought a bike" check should use the real tutorial-state values, because segment assignment depends on it.

Two references in InitGame are broken. LoginGPS takes a bare LoginDelegate, but the delegate probably lives inside GooglePlayServicesHandler, so the parameter has to be qualified as GooglePlayServicesHandler.LoginDelegate. The segment check computes hasCompleteIntroOrBoughtABike by comparing GetTutorialState() to eGameReplayStates.None. GetTutorialState returns a MenuTutorial.eTutorialState, so that comparison crosses enum types and doesn't mean anything. The menu code checks the state against MenuTutorial.eTutorialState.eMenuPlay where it used to check unfinished. That tells me eMenuPlay is the starting value, the state a player is in before doing the intro. So "has completed intro" becomes "state is not eMenuPlay". I use that rather than comparing to finished, so a player partway through still counts.

I still need to confirm that eMenuPlay really is the default Configuration stores for a new player. If it isn't, fresh installs will be flagged and put into the wrong segment. The alreadyChecked and ab_test_active logic is untouched. A test should boot a fresh save, with no bike bought and the tutorial untouched, and assert the flag is false. It should then set the state to finished, or give a bike, and assert the flag is true.